The demo scene is missing three pieces of the real game's wiring. When a mining hold is interrupted, for example when a finger slides off a block onto another, the indicator's interrupted event does nothing you can hear. The level-finished screen's win and lose buttons are not grouped under its won and lost objects, so switching between them does not show or hide the right buttons. The puzzle has no seed, so where its parts start cannot be reproduced. The demo should behave like a properly built scene so that tests and the printed walkthrough exercise these paths.

Right now the demo wires only the indicator's onActionCompleted, to the minedSound source. Its onActionInterrupted is left empty. So when a hold on the dirt at (2,0) slides onto the stone at (2,-1), nothing observable happens at the moment mining is interrupted. I'll chain a second set on the same indicator that binds onActionInterrupted to a new sound named interruptedSound, built with the same sound helper as minedSound. Since set returns the object, the two calls can sit in one statement. The test can then find the AudioSource named interruptedSound under the scene root and check that it is playing after the slide. It should also check that the dirt at (2,0) is untouched and the stone at (2,-1) ends up mined, which shows that mining carried on at the new cell.

The finished screen is created inline inside world's _finishScreenPrefab setter. Its buttons restartOnWin, homeOnWin, next, continueOnWin, restartOnLose, homeOnLose and continueOnLose are probably all direct children of the prefab, next to wonGO and lostGO. The screen toggles wonGO and lostGO, but that cannot hide a button that is not under them. So a lost level still leaves the win buttons live, and the reverse. I could make the screen toggle each button itself. But a real prefab nests the buttons under the two objects, and the demo should copy that layout rather than change how the screen works. So I'll pull the screen into a local, reparent each named button under lostGO if its name ends in "Lose" and under wonGO otherwise, then pass the local to the setter. "next" has no suffix and correctly lands under wonGO. SetParent takes worldPositionStays false so the local layout stays as it was.

That nesting breaks the Flow helper's shown, which filters buttons by activeSelf. A button under a hidden lostGO stays activeSelf, so shown has to move to activeInHierarchy or it will list buttons nobody can see. With the layout fixed, the start tests should also cover Escape after the finished screen. After continueOnWin leads to level select, Escape should go to Start and not back to the finished level. After a loss, Escape should land on LevelSelect. Since Escape is pressed several times, I'll pull the press-step-release into a small escape helper.

The puzzle is a 2x2 grid over a 4x4 texture. Without a seed, part placement is either fixed or not repeatable, depending on how PuzzleBox falls back. I'll set _seed to some(7UL) through the UnityOptionULong wrapper. The parts then start at random but repeatable spots in the zone, and the printed walkthrough can list their local positions with stable output. I'll update the comment above the puzzle to mention the seed.

Elsewhere, the walkthrough program should hold on (2,0) for five frames before sliding onto (2,-1), and report whether the interrupted sound played next to the mining result. The J5 test can also hang a BlockPlacingTutorial on the game before its first step, to check that its before-placing and block-placed events fire once each.